Two run-end bugs need fixing. First, on missions whose stars drop as a counter (such as obstacle hits) passes thresholds, the last star is never lost: passing the final threshold leaves one star instead of none. Second, if the player falls during the short delay after earning the third star, the run is still won on top of the death. The run should then end once, through the reborn box, paying coins once.

In `FinishMissionEvent`'s `isTimeLimitMission` branch, the loop runs `i` from 3 down to 1 and picks the first `i` whose threshold `MissionStepCount[i - 1]` is still above `num`. Once `num` reaches `MissionStepCount[0]`, no iteration matches, so `missionAlreadyGet` stays at 1. I extend the loop to include `i == 0` as an unconditional fallback rather than add a separate branch after it. That way the same change check and lost-star announcement run for the last star, which at `i == 0` is star 1. A test should add hits past the final threshold and expect `MissionAlreadyGet` to be 0, with no win.

`DelayWin` turns off input, stops power use and waits 1.5 s, then calls `GameData.Win()` unconditionally. A fall during that wait already starts the death path, so the run ends twice. After the wait I check `GameData.IsDead` and stop the coroutine if it is set. The death flow probably handles the reborn box and coin payout, but that still needs a look. A test should collect coins, die inside the window, and assert no win and no score box. After the reborn box closes, the coin text should show the coins paid once.